The prefab setup code for the host repeats the same small helpers in several places. The flight prefabs file has its own private panel-registration helper and its own label helper. The task panel builder has another copy of the label helper. The flight and HUD builders reach into the flight prefabs class to make labels. Play-screen panels also wire their buttons by hand, while another builder already registers panels with button names. One shared way to make a labelled child and register a panel with its buttons is wanted, so the copies cannot drift apart. Behaviour must stay the same.

Right now the flight prefabs class has two copies of logic that exists elsewhere. One is a public Label helper that makes a child with Scenes.Obj and adds a UILabel. The other is a private Panel<T>(path, setup) that calls Wiring.NoBlank on the type and registers a prefab. That prefab is a new GameObject named after the last path segment, with T added, and the setup callback runs if it isn't null. The task builder has its own private Label copy. The flight and HUD builders call FlightPrefabs.Label even though they have nothing to do with flight prefabs. The Prefabs class, in the Host namespace, already has Panel<T>(path, params buttons) and Panel<T>(path, setup, params buttons). The second one also calls Wiring.NoBlank and registers the prefab, but it is private.

The label helper belongs on Scenes, next to Obj and Button, because every builder already leans on Scenes. I'll add Scenes.Label there and point every caller at it. I won't have the task builder borrow FlightPrefabs.Label, because that would couple unrelated builders. For panels I'll make the two Prefabs.Panel overloads public and delete the local Panel<T>. Keeping the local copy and just adding buttons would still leave two registration paths to keep in step.

Moving to the button-taking overload changes where the buttons get made. UIComplete's "retry" and "complete" move out of the setup lambda into the button list. So do UIPause's five buttons, HintWindow's "yes"/"no" and UILevelUp's "continueBt". UIPause and UILevelUp then need no setup lambda, so they use the overload without one. HintWindow keeps a lambda only for its "hintText" label. I need to check that the Prefabs.Panel body builds buttons the same way Scenes.Button did. Child names, parenting and any component it adds should match. I also need to check whether buttons are made before or after setup runs. Nothing in UIComplete's setup looks up the buttons, so order probably doesn't matter here. Still, a panel whose setup reads its buttons would care. The root name should match as well. I'll confirm that Prefabs.Panel also takes the last path segment, as the removed version did.

Once Label is gone from the flight prefabs class, any outside caller of FlightPrefabs.Label breaks. So the flight and HUD builders switch to Scenes.Label. I need to search the rest of the project for other uses. Action may no longer be used in this file, which could leave an unused using. That is worth tidying but is harmless.

A test should load each play panel prefab: UIComplete, UIPause, HintWindow and UILevelUp. It should check the root carries the right component and is named after the path's last segment. It should find every listed button child under the root, along with the labels and sprites UIComplete sets up, such as success/cash, success/exp, fail/failReason and ace/aceValue. It should also check UIComplete's add_speed of 10 and add_reward of 0.2. A check that the task cards and HUD readouts still get UILabel components via Scenes.Label would catch a missed caller.